Server config categories are tagged with the bare number -1073741568 where an app type is expected. Nobody can tell which app type that means, and it silently goes stale if the enum values change. They should use the named server app type, so it reads clearly and follows the enum.

Every server-only config category is tagged with Config(-1073741568). That includes YummySynthesisLevelConfigCategory, HalloweenBubbleLevelConfigCategory and JumpMapGameLevelConfigCategory, as well as the many others across the hotfix configs. The integer presumably stands for the server app type, or a combination of server flags, in AppType. It is opaque, though. A reader cannot verify it, and if AppType's values are ever renumbered or extended, these attributes keep the old number and the configs could quietly stop loading on the intended processes.

I am replacing each literal with AppType.Server. I want to confirm first that AppType.Server actually equals -1073741568, or that it is the right set of app types to target. If it is not, this becomes a behaviour change rather than a rename. The Config attribute constructor should already accept AppType, or convert to its parameter type; that needs a look. The edit has to cover every category that uses the literal, not only these files. A quick test should check that each category's attribute still matches the processes it loaded on before, so the same configs load on the same servers.